The WM_COPYDATA handling in the window code uses unclear names. The payload struct is a generic placeholder, and the local that holds the copy-data header has an awkward mechanical casing. Give both descriptive names so a reader can tell what the message handler does. Behaviour must stay exactly the same.

The window procedure handles WM_COPYDATA. It reads a COPYDATASTRUCT from the message's LParam and ignores the message unless cbData equals the marshalled size of the payload struct. It then marshals lpData into that struct and breaks unless Message equals "ShowUp". The struct is called MyStruct, which says nothing about what it is. The local is named cOPYDATASTRUCT, which reads like the type name forced into camel case. I'm renaming the struct to CopyDataMessage, since it is the message carried over WM_COPYDATA, and the local to copyData. I'm also updating the comment that explains the exact-size check so it names the new type.

This is a pure rename. The struct layout, the ByValTStr attribute with SizeConst 256, the Unicode charset and the comparisons all stay as they are, so marshalling is unaffected. Because the struct is internal, any other reference to MyStruct, possibly a sender that builds the same payload, still needs a look. A quick check should confirm that a 512-byte "ShowUp" payload still takes the same path and that other sizes are still ignored.